Damage tests, and several other test classes, only get a flying scene by first switching off the "require manual tumble" setting. A tumble the player starts by input with wings is not treated as manual on its own, so the tests have to work around it. Each class also builds the same "start a tumble, take one step" scene its own way, and the copies differ slightly. A tumble started by input with wings should count as manual with the default setting. The damage tests should use one common way to reach a tumbling or flying scene.

Right now the damage tests have a private `Flying()` helper. It sets `Tumblewing.RequireManualTumble.Value` to false, builds a `Scene` with wings at 1, calls `TumbleRequest(true, true)` and steps once. The non-flying scenes are built inline with `new(0f)` and a `TumbleRequest`. In the landing-without-flight test, the wingless scene never steps at all. The flight and recharge tests repeat the same override and setup. The override hides a real gap: a request with player input and wings does not pass as a manual tumble unless that setting is turned off.

Once input-driven tumbles with wings count as manual, the override has no job left. I want a single helper on the shared test base. It builds a scene with a given wings value, requests a tumble with a `playerInput` flag that defaults to true, and steps once. Every test file can then use it instead of its own copy. I prefer that to keeping `Flying()` private here and fixing its body, because the flight, input and wings-bar tests need exactly the same setup. A shared version also gives wingless scenes the same shape. The parameter lets the input tests ask for a forced tumble through the same path.

One edge case is the landing-without-flight test. Its wingless scene now takes one step before `impactHurtDamage` is set. A scene without wings should start no flight, so the step should not change the landing result, but I should check that the assertion still holds. I should also check that the test base resets `RequireManualTumble` to its default between tests. With the per-test overrides gone, no test should silently depend on another test's leftover value.

The damage tests should keep the same assertions once they use the shared helper. They cover the one-hit speed bonus, the bonus curve (0 at 7.9, 16 at 14), no bonus for another collider or a non-flying tumble, and the landing behaviour for local and remote players. The new behaviour itself needs its own flight test. It should check that a tumble by input with wings logs "Manual tumble: True." and does not log "Forced tumble detected.". It should also check that the launch behaves as if `tumbleLaunch` were 0 while leaving the field at its value.